The SheetIndex enum is being renamed so that pages of a form follow one consistent pattern (page suffixes such as _p02/_p03, S1_1 for 別表１). Code that still uses the old names, like S1, SKenmin6_b2 and SShimin20_b2, no longer matches the enum. Those references need to move to the new names so the project builds. Saving 第6号 and 第20号 must still cover the main sheet and every continuation page.

In the save routine, 別表１ is selected by comparing si with SheetIndex.S1. The 第6号 and 第20号 blocks test a range that runs from SKenmin6 (or SShimin20) up to the last branch member, SKenmin6_b2 (or SShimin20_b2). Inside the range, branchIdx is si minus the base value. Offset 0 is the main sheet, and offset n reads datSKenmin6_branchs[n - 1] or datSShimin20_branchs[n - 1]. With the enum renamed, the last members of those groups are now SKenmin6_p03 and SShimin20_p03, and 別表１ is S1_1. So I swap the names and update the comments that describe the consecutive-value assumption.

I keep the range test instead of listing each page explicitly, because the branch index comes straight from the offset. That only works while the group stays contiguous in the enum, so I still need to check that SKenmin6_p02 and _p03 sit directly after SKenmin6, and the same for SShimin20. The print code uses the same _p03 upper bound, so save and print should agree. The branch lists must hold an entry for each continuation page that gets saved, otherwise indexing fails. A test should save every page of both groups and confirm that each offset writes to the matching branch entry. It should also confirm that 別表１ still takes the HOA112 path.